When a field is bound through a path like "PendingConnection.Email" and the view model swaps in a new PendingConnection, the field keeps listening for validation errors on the old object. So after validating the new connection, its errors never reach the field. Both Binding and LegacyBinding should follow the replaced object's errors, so users see the current validation messages.

In both Binding and LegacyBinding, SourcePropertyChanged updates the target. When the notifier that fired is not the last link in the path, it detaches the change handlers and reattaches them along the newly resolved chain. The data error handlers are left alone, so they stay subscribed to the object that was current when the binding was built. The value flows correctly after PendingConnection is replaced, but error notifications still come from the discarded entity. The simplest fix mirrors what is already done for change handlers. In that same non-leaf branch I detach and reattach the data error handlers, and I update the comments to say the error handler is rebuilt too. A leaf change keeps returning early, because the owning object has not changed. Both binding classes need the same edit.

The test binds a Binding and a LegacyBinding to "PendingConnection.Email" on a CreateConnectionViewModel, validates, and expects errors on both fields. Replacing PendingConnection with a fresh StaffMemberEntity should clear them, which probably depends on reattach raising or re-reading the new object's errors and still needs checking. AddConnection should then surface the new connection's errors on both fields.